The doc comments on CBugakariData and CBugakariList describe them as holding 部下割 information. That is a mistranslation of Bugakari: the classes hold 歩掛 (labor productivity rate) data for transport-cost calculation. Readers are misled about what the classes are for, so the wording should be corrected.

The summary comments on both classes say 部下割, which looks like a wrong kanji conversion of "bugakari". Going by the class names and the surrounding transport-cost context, the intended term is 歩掛, the productivity rate used in cost estimating. I am fixing only the wording in both summaries. The class names stay as they are, because renaming them would ripple through other code for no behavioral gain. The same mistaken term may appear elsewhere in the project, and that still needs a search.

While in this file, I am tidying the section-reading code. It allocates a List<string> and then immediately overwrites it through the out parameter of ReadSection. Declaring the variable inline with out List<string> strList removes that wasted allocation, and the loop over strList.Count behaves the same. Nothing observable changes, so no new test is needed beyond confirming the section still loads.